The web service data client for product price rows cannot look a row up by its price-list key, though the other data providers can. Code running over the web service tier needs this lookup to behave the same as it does against the database.

Each lookup in this client creates a G24DATAServices proxy, points its Url at this.Url, calls the matching remote operation with the same arguments, and passes the result through Convert. The product/supplier/area lookup is one example. The price-list key lookup takes a single System.Guid keyBangGia and returns one BangGiaSanPham because the key is unique. It should follow that same pattern, not fetch a wider set and filter it on the client. That keeps paging and count on the server, and it matches how the base provider probably declares the method as an override.

The transactionManager argument is not used here, the same as in the sibling methods. The proxy needs a BangGiaSanPhamProvider_GetByKeyBangGia operation with an out count, and the service has to expose it; I still need to check both. I also need to check what Convert does when no row matches. A test should confirm the key reaches the service unchanged, that count comes back, and what a missing key returns.